The colour settings class cannot be loaded where WPF is unavailable. Reading even a plain 2D drawing colour from it fails, because loading the class also pulls in the WPF media types behind the 3D colours. This blocks running the structural-calculation code, and tests for it, outside a full Windows desktop setup. Reading 2D colours must work without WPF present. The 3D colours must keep their current values (Chocolate for both timber colours, Black, Red and Silver) wherever WPF is available.

Today ColorEinstellungen holds everything as Shared fields. The 2D colours are System.Drawing.Color and the 3D ones are System.Windows.Media.Color, initialised from Colors.Chocolate, Black, Red and Silver. Shared fields of a value type have to be laid out when the class loads, and their initialisers run in the type initializer. So the first touch of any member, even MyColorConcrete, probably needs the WPF assembly. On a machine or test host without WPF this turns into a type-load or type-initialization failure, far from the code that actually wanted a 3D colour.

My fix is to turn the five 3D colours into Shared ReadOnly properties whose getters return the Colors value. A property's return type is only resolved when its getter is compiled or called, so the WPF dependency moves into the code paths that really use 3D rendering. I could move the 3D colours into a separate class instead, but every caller would then need a new name. Properties keep the same member names, so readers compile unchanged. The 2D colours stay writable Shared fields, and I update the summary comment to say so.

The cost is that the 3D colours are no longer assignable. I still need to search the project for any code that writes to MyColorTimberSH_3D and the other four, since such writes would stop compiling. Each read now returns a fresh struct, which is harmless for a value type. A test should touch a 2D colour where WPF is absent and see no exception. Where WPF exists, it should check that each 3D property returns its expected colour.